Once an RP reconciliation is cancelled with "Anular", the production run's reconciliation windows no longer find it and set up a new one. The cancelled RP should still be loaded as the run's reconciliation, so it can be edited and finished again.

Today GetProductionReconciliationsAsync asks the document service for RP documents of the run but excludes the cancelled status through ExcludedDocumentStatusIds. The result is that a cancelled RP drops out and the windows behave as though the run has no reconciliation. The intended flow is different: "Anular" followed by "Finalizar" should work on that same document, loaded editable and saved back with whatever status the window sets. I am dropping the status exclusion so the lookup returns every RP for the run. I am keeping the rule that more than one RP is inconsistent data and throws rather than picking one. I am not filtering by status in the callers either, since the point is that cancellation does not end the document's tie to the run.

One edge case needs care. Any run that already has a cancelled RP plus a newer one created after it will now hit the "more than one" exception, so existing data probably needs a look. The doc comment must drop the "not cancelled" wording. The existing test that expects an empty result after cancelling becomes wrong. It should instead check two things: that the cancelled RP comes back as the single result with the cancelled status, and that saving it with the finished status persists FinishedId.